Our draw calls mix named colours with bare numbers like 0 for the background or 8 for the system star, so you can't tell which colour is meant without checking the palette. Every draw call should use named colours, with no change to what appears on screen.

In this file the star field already picks its foreground from Colour.WHITE, Colour.LIGHT_GREY or Colour.DARK_GREY, but it passes a bare 0 as the background. DrawEntities draws the system star with a bare 8. I'll use Colour.BLACK and Colour.DARK_GREY there. Those names are only right if 0 and 8 map to black and dark grey in the palette. I also need to check that passing a Colour value still picks the same DrawCharacter overload, with and without a background argument. I'll check both against the Colour definition before relying on them. The same DrawEntities call casts midScreenX and midScreenY to int. The entity draw elsewhere passes GameState.midScreenX directly, so those fields are probably already int and the casts can go.

This is cleanup, not a change in behaviour, so I'll do the same in the other screens too. That covers the path and player draws, the menu boxes and lifted text, and the music note. A render test should pin it down: each screen must produce the same characters and colours as before.